The Dalvatix stamping test setup seeds a default test company when none exists, but it writes that record to the wrong book. The company info lookup then still finds nothing, so the tests run without the expected issuer data. The seed should go where the company info is read from.

The setup verifies the structure of the book returned by company.GetCompanyInfoBookStructure("Dalvatix"). If company.GetCompaniaInfo() returns Nothing, it calls InsertinBook on "eCompania" with RazonSocial, Rfc, CodigoPostal and RegimenFiscal. The book being verified, and probably the one GetCompaniaInfo reads from, is the company-info book, which I take to be "eFact_CompanyInfo". Writing to "eCompania" puts the seed somewhere the lookup never checks. The lookup stays empty, and the insert probably runs again on every setup.

The smallest fix is to change the target book name to "eFact_CompanyInfo". The field names stay as they are. I should still check that the book from GetCompanyInfoBookStructure has exactly that name and those columns. Taking the name from the structure object instead of a literal would be more robust, but I don't know its API well enough, so I'm keeping the literal. A test should pin down that after setup, GetCompaniaInfo returns a non-Nothing record with Rfc "AAA010101AAA", and that running setup a second time does not insert a duplicate.